On the signature pad, pressing Save with no receiver name brings up the program's own message box. Under Mono, once the user answers it, the pad stays disabled and cannot be used, so the signature cannot be finished. After the message is dismissed, the pad should be visible and usable again.

Our message box form sets retValue in each button handler (Abort, Yes, OK, Cancel, No, Retry, Ignore) and again when Return is pressed on the key path. Each handler then calls Hide(). The comment says hiding was chosen to keep the form alive so the caller can still read retValue. Under Mono, a modal dialog that is only hidden never re-enables the forms it disabled when it opened. The pad therefore stays disabled after the user answers. Mono does this when the dialog is closed, so every dismissal path has to call Close() instead of Hide(). I will also replace the comment with the reason for that. The caller probably holds a reference to the form, so retValue should still be readable after Close. I still need to check that the caller reads it before disposing the form.

A test should open the pad with an empty receiver and click btnSave. A timer plays the user: it finds the visible frmMessageBox and clicks its btnOK. The test then asserts that the box was shown and that the pad is both Visible and Enabled. OpenPad can be pulled out as a shared helper so the existing JPEG test reuses it.